The number values read from XML by ReadNumberFromXml (the M, A1 and A2 attributes) are parsed with the machine's current culture. On systems whose locale uses a comma as the decimal separator, data like "1.5" is misread or throws. Parsing should give the same result on every locale.

ReadNumberFromXml checks each attribute with HasAttribute and, where one is present, calls float.Parse on its text. The doc comment says outright that this parse uses the current culture. XML data files are written once and shared, so a dot-decimal value like "0.5" can't depend on the player's regional settings. Under a locale such as German, the dot is read as a group separator or rejected, so the value comes out silently wrong or throws. I'll pass CultureInfo.InvariantCulture to each of the three float.Parse calls for M, A1 and A2, add the System.Globalization using, and update the doc comment to say invariant culture.

I'm keeping Parse and not moving to TryParse. The comment documents that it throws on malformed text, and that behaviour should stay. The R attribute and anything after it still need a look for the same problem, along with the rest of the file's parsing. A test should set CurrentCulture to a comma-decimal locale such as de-DE, parse an element with M="1.5", and assert the result is 1.5. It should also check that a missing attribute leaves the field at its default.